The 3D viewer code has many casts that do nothing: dependency property metadata wrapped around a null callback that is cast explicitly, and a DPI scale division that casts an int to double when the other operand is already a double. They clutter the file and make readers wonder whether the casts are there for a reason. I want the clutter gone without any change in behaviour. Property registration, default values and the computed viewport offset must stay exactly as they are today. Similar redundant casts elsewhere in the solution should be cleaned up the same way.

Several properties on ThreeDViewer register metadata as `new PropertyMetadata((PropertyChangedCallback)null)`. These are CameraPosition, CameraLookDirection, CameraUpDirection and RayHitPoint. The attached properties ModelName and ModelHiddenMaterial do the same. In the screenshot path, dpiScale is computed as `(double)gdiBitmap.Width / window.ActualWidth`. All of these casts are noise. I want to drop them, but only where the compiler binds to the same overload and does the same arithmetic without them.

The metadata case needs the most care. PropertyMetadata has constructors taking an object default value and taking a PropertyChangedCallback. A bare null literal converts to both, but PropertyChangedCallback is the more specific type, so `new PropertyMetadata(null)` still binds to the callback overload. That matters. If null bound to the default-value overload, Point3D and Vector3D properties would get a null default that does not fit their value types, and registration would probably throw. Because the callback overload is chosen, these properties keep their implicit default values and get no change callback, exactly as now. For dpiScale, the numerator is an int and ActualWidth is a double, so the division is already done in double. The result, including the NaN fallback to 1, is unchanged.

I am not touching anything where a cast changes meaning. A cast that picks an overload or forces floating-point division over integer operands has to stay. The same reasoning carries to the other files. The Pen width cast to int is kept, while the outer float cast goes because int converts implicitly. Numeric literals handed to UIPropertyMetadata are already doubles. WorldFileBased multiplies and divides int pixel counts with double scales and widths. For the bitmap resize code, `bitmap.Height * height / bitmap.Width` stays floating-point only if height is a double; it probably is, but I will check its declaration. The same goes for the byte 192 argument, which depends on the parameter type of createRegionIndicationBitmap.

For tests, I would register the viewer and confirm that CameraPosition, CameraLookDirection, CameraUpDirection and RayHitPoint read back default values without throwing. I would also check that the ModelName and ModelHiddenMaterial attached properties read back null before being set. A check on the viewport offset should give the same result for a known bitmap width and window width. The build should produce no new warnings or ambiguity errors.